The signature dialog still takes its Button type from SerializedSignature, not from the TalveTec types that the new device plug-in and region handler share. It also renders text in "Sego UI", a misspelled font name. Both should be fixed so the pieces agree and the text draws in Segoe UI.

This file aliases Button to SerializedSignature.Button. The new plug-in and the region handler now work with TalveTec's Button and ButtonState, so the dialog has to talk about the same types. Otherwise every state handed between them needs converting, or it won't compile. I'll import TalveTec and alias both Button and ButtonState explicitly. Those short names could collide with System.Windows.Forms, which this file also imports, so the aliases settle the ambiguity. Keeping the SerializedSignature enum and mapping it would just leave two parallel vocabularies.

DrawStringOnGraphics builds its Font from "Sego UI". That name doesn't exist, so GDI+ probably falls back to a default face, and the drawn text differs from what was intended. The fix is the correct "Segoe UI". Other uses of Button or ButtonState in this file still need a look, to confirm the TalveTec members they use exist, such as Invisible and Invalid. A test should check that the dialog reflects the button states the handler sets.